Several test classes each carry their own private copy of the same small helpers. One asks whether a scene object is currently active, found by its path. Another reads the text of a UI label. The store tests call their copy by a different name from the others. The copies say the same thing in slightly different ways, and every new test class tends to paste them in again. I'd like the test suite to share one definition of each helper that every game test can use under one consistent name. The point is to keep the tests uniform and easier to read and extend. Test behaviour must not change.

Today each test class that extends GameTest defines its own static helper to check whether a scene object is present. MachineTests, StartTests, SpecialRewardTests, LevelFeatureTests and LobbyBonusTests call it Active. The store tests call it Shown. All of them return GameObject.Find(path) != null. Several classes also define Txt, which returns Find<Text>(path).text. The bodies are identical and only the names and parameter names differ (path or name). That drift is exactly what I want to remove. Shown and Active mean the same thing, and a reader moving between files shouldn't have to check that.

The natural home is the GameTest base class. It already provides Find<T> and the Data accessor, and every one of these test classes derives from it. I'll add protected static Active and Txt there with the same bodies, then delete the local copies. For Txt in the base class I'll write the type as UnityEngine.UI.Text, because I don't know that the base file imports UnityEngine.UI. Qualifying the type avoids touching its using list. I could keep Shown in StoreTests as a thin alias, or rename the shared helper to Shown. But five files already say Active and only one says Shown, so renaming the store calls is the smaller and more consistent move.

In StoreTests this means removing the private Shown method and replacing every call with Active. That covers the Offers() scan over KindofPopups ("Popup/" + kind), the shop open/close assertions on Top/ShopUI and Top/UTMask, and the PiggyCoin1..40 count. It also covers the Special popup and PopupMask checks, the RateApp form checks, the BtnLuckyCard loop condition and the ExtraLuckyPanel and UILuckyCardPanel assertions. The semantics stay identical, because the base-class method has the same GameObject.Find(path) != null body. So the assertions, including the expectation of 20 visible piggy coins out of 40, behave exactly as before.

One thing to watch is name hiding. If any derived class kept its own static Active or Txt, it would silently shadow the base member and the compiler would only warn. So every local copy must go in the same change: MachineTests, StartTests, SpecialRewardTests, LevelFeatureTests and LobbyBonusTests. LobbyBonusTests keeps its Num helper, which calls Txt and will now bind to the inherited one. After removing Txt, some of those files may have an unused using UnityEngine.UI. That's harmless, and other code in those files probably still uses Text anyway. I should also check that no other helper elsewhere in the test assembly takes the name Active with a different meaning, which would be confusing once a base member exists.

A subtlety of GameObject.Find is that it only returns active objects. "Active" is therefore the more accurate name for what the check measures, because an object can exist but be inactive. That's one more reason to standardise on it instead of Shown. Paths like "Popup/Special/btnCommonClose" are hierarchy paths, and the bare names are searched across the whole hierarchy. That behaviour is unchanged because the call is the same.

No new test is needed, since this is a pure refactor. The existing suites are the check. The whole test assembly should compile without hiding warnings, and StoreTests, MachineTests, StartTests, SpecialRewardTests, LevelFeatureTests and LobbyBonusTests should give the same results as before. Any difference would mean a call bound to something other than the shared helper.